The shooting cooldown fields in PlayerControl have confusing names. `reloading` reads like a boolean state but actually holds a duration. `chambered` holds a timestamp for when the next shot is allowed. Renaming them so their purpose is obvious would make the cooldown logic easier to read and maintain. Behaviour should stay exactly the same.

Right now PlayerControl keeps a private float `reloading`, set to 1f, which is the cooldown between shots. It also keeps a private float `chambered`, which holds the time when the next shot is allowed. When `shoot` is set and `Time.time > chambered`, the code sets `chambered` to `Time.time + reloading`, plays the "hit" sound and clears `shoot`. The logic itself is fine. The names are the problem: `reloading` sounds like a flag meaning "is reloading", and `chambered` sounds like a bool meaning "a round is ready", though both are floats. I'll rename them to `reloadTime` and `nextShot` so they describe a duration and a timestamp.

Both fields are private, so no other script can reference them. The rename stays inside this class: the two declarations, the comparison and the assignment in the shooting block. I keep the strict greater-than comparison and the 1f default unchanged. No serialized data is affected, because private non-serialized fields aren't saved by Unity. A quick playtest should confirm that shots still fire at most once per second.